Callers want to use the weakly typed, case-insensitive dictionary that JSON parsing produces under the short name `xdic` in namespace `g`, replacing `Json.DefaultDictionary`. It should also read a value as a double with a string fallback, offer `str` as a shorthand for the string getter, and return a raw value through `GetValue(name)`. Today it only offers string, int, decimal and DateTime getters, so parsed prices such as "2.5" cannot be read as doubles. Config and logging code must keep working after the rename.

The class is `Json.DefaultDictionary`, a `Dictionary<string, object>` that defaults to `StringComparer.CurrentCultureIgnoreCase`. It can also be loaded from alternating key/value args. Its typed getters are `GetString`, `GetInt32`, `GetDecimal` and `GetDateTime`, and each delegates to a parse helper. I am renaming it to `xdic` in a new `g` namespace, with every constructor renamed to match. I close `g` right after the class and reopen `namespace Json` for the rest of the file. That way the generic default-value dictionary and `Json.DictionaryExtensions.query` keep their current namespace, and only this one type moves.

The new members are thin. `GetDouble` goes through the existing generic `GetValue<T>` helper, passing `0d` as the default and `double.TryParse`, so a string value like "2.5" converts and anything unparsable gives 0. `str` is an alias for `ToStringValue`. The non-generic `GetValue(name)` returns `this[name]`. The test expects null for a missing key, so the class's own indexer has to return null rather than throw `KeyNotFoundException`. The summary promises that, but I still need to check that the indexer really hides the base one.

Every reference to `Json.DefaultDictionary` has to follow the rename. In `JsonConfig` that means the `_dic_cfg` field, the empty-dictionary fallback, and the signature and `Cast` inside `Find`. In the logging setup it means the `is` check, the cast and the `Cast` over "providers". The JSON parser also has to build `xdic` instances, or those `is` checks and `Cast` calls will fail. A test should pin down four things after parsing a JSON object: `GetDouble("price")` returns 2.5 from a string value, `str("CODE")` works despite the different case, `GetValue("none")` returns null, and a serialize/parse round trip still yields an `xdic`.